The membership info section on the My Membership page cannot show anything yet. There is no way to fill it from the membership the backend sends, and its values cannot be read by the page. It should show the member's status: an active membership gets the localized "Active" text in green, and any other status appears as sent, in red. It should also show the plan name and a "member since" line with month and year. Members need to see at a glance whether their membership is in good standing.

Right now DXMembershipInfoViewModel has MemberStatus, StatusColor, MembershipText and MembershipSinceDate with setters only. Bindings can push values in but never read them, so the section stays empty. StatusColor also writes to a _statusColor field that is never declared. There is no constructor, so nothing turns a MembershipInformation into these values. I add getters and the missing field, plus a constructor that takes MembershipInformation. The sibling view models, DXMembershipCardViewModel and DXMembershipViewModel, get the same getter fix and constructors, and the membership page presumably builds this one from the membership it loads; that wiring still needs a check.

I make a single isActive decision in the constructor and derive both the text and the colour from it. A XAML converter on the raw status would split that one rule across two places. The comparison is case-insensitive, because the backend's casing is not something I want to depend on. A null Status is simply not active: it yields a null status text and red. A missing MemberSince leaves the date line null rather than showing a bare label. The month name follows the current culture's MMMM format. Tests should cover "Active" in different casings giving Strings.MembershipStatusActive and green, another status passed through in red, a null MemberSince giving null, and a set date giving the Strings.MemberSince prefix followed by month and year.